The branded About text path is read by a separate, hand-rolled pass over the configuration file instead of through the regular configuration loader. That duplicates parsing and can drift from how the rest of the settings are read. The AboutPath value on the Branding element should come from the one shared configuration load, with the same behaviour as today.

Right now FlowBrandingStore checks whether PropertyToolsConfigurationStore.ConfigFilePath exists and loads it with XDocument itself. It then pulls the AboutPath attribute off the Branding element and falls back to empty. The store's loader already parses that same root for the Logging, RemoteSwitch and DocCategory settings. So the simplest fix is to add a string property to the configuration object, initialised to string.Empty. The loader fills it the same way as RemoteSwitchUrl, a null-safe attribute cast with an empty fallback. I keep the value as written, with no trimming or path resolution, so callers see exactly what the file says.

FlowBrandingStore then just reads Load().BrandingAboutPath. Its own file-exists check and its System.Xml.Linq import go away, but the System.Xml using stays, because the catch still names XmlException. Load may probably throw FormatException as well, so I add that to the filter and keep the log-and-return-default behaviour. A test should pin down three cases: a Branding element with AboutPath gives the raw string, a missing element or attribute gives empty, and a config that fails to load still produces default branding.